When the settings file has a bad "timecode" part, such as an unknown leader frame rate, the display service does not fail the way it does for other settings errors. The timecode part is only read later, when the timecode leader starts, outside the existing settings error handling, so the process probably dies with an unhandled exception and a stack trace. A bad timecode setting should end startup just as a bad location or unreadable file does: one clear error line and exit code 1.

At startup the program loads the settings inside a try block. There it reads the file into a JsonElement and turns the "location" part into an ILatLon. A catch filters on IOException, UnauthorizedAccessException and JsonException. The JsonElement is kept in an outer variable and later passed to TimecodeLeader.Start, which looks up "timecode" itself and deserializes it into TimecodeSettings. So a JsonException from an invalid value, say "Fps60" for leaderFrameRate, is thrown after the try block has ended, and the catch never sees it.

My fix is to read the timecode part where the location is read. I keep a nullable TimecodeSettings next to the location and deserialize "timecode" inside the try when it is present, otherwise null. Then TimecodeLeader.Start takes TimecodeSettings? and no longer parses JSON. I could wrap the Start call in its own catch instead, but that would duplicate the error handling. It would also leave the leader parsing settings that the program already parses. With the parse moved, the raw JsonElement no longer needs to outlive the try block, so it becomes a local. TimecodeLeader drops its System.Text.Json and DotNetShared usings, and its doc comment changes. A missing part, or "timecode": null, still gives null, and Start still returns null unless LTC or Art-Net is enabled.

The tests change as well. They now pass a TimecodeSettings object straight to Start instead of editing settings.json. A new test runs DisplayService.dll on settings whose timecode part has leaderFrameRate "Fps60". It should pin down that the process exits with code 1 and writes a single error line, with no stack trace. Alongside this, the leader gets an initial transmit timecode at its own rate. A test checks that Art-Net output carries the leader rate before anything plays.